When an Approach Now request asks for a distance from the arrival airport that is larger than the whole flight plan, the board refuses it. The refused request still leaves a pending entry behind, though no aircraft is ever created. A refused request should leave nothing behind, so that a later valid request goes ahead cleanly.

Right now the code adds the cloned flight to `_stbAiBroker` under `_stbAiRequestId`. Only after that does it compute `totalDistance` between the arrival and departure airports. If `totalDistance` is less than `FlightPlanDialogue.FlightPlanner.distanceToArrival`, it builds an error message and returns early. The comment even admits that the broker entry stays behind. Since no aircraft is created for that request, the entry is orphaned, and whatever later matches broker entries against created AI may trip over it.

I could move the distance check ahead of the `Add`. But the clone and the request id are set up around that point, and reordering risks other side effects. The simplest fix is to call `_stbAiBroker.Remove(_stbAiRequestId)` at the top of the refusal branch and update the comment to match.

A test should first ask for 100 nm on a 75 nm route and confirm that no new AI rows appear. It should then ask for 30 nm and confirm that the aircraft is created. That shows the refused attempt does not block the next one.